The GUI has fallen out of step with the libraries it uses. Name normalisation still refers to enum values that were renamed. The lazy translation lookup only accepts the concrete project class, so a project object that implements only the project interface is ignored. Both brackets handling and translations need to keep working.

Both NormaliseName overloads pass Tools.NormalizeNameType.Brackets or NoBrackets to Tools.NormalizeName, with "[" and "]" as the delimiters. Those members are now named for what they do: adding or removing the delimiters. I only swap the enum members so that useBrackets keeps its meaning, true to add and false to remove. The second overload still ignores baseName. That is out of scope, and I leave it as it is.

The translation getter builds _ccsTranslations lazily. It casts GetProjectObj() with "as CCProjectClass". If the host hands over an object that implements the project interface but is not that class, probably a COM wrapper, the cast yields null and translations never load. The sibling code in the other GUI files is moving from the concrete CCProject type to the ICCProject interface, so I do the same here rather than add special cases. I still need to check that every member the block calls on ccsProject exists on ICCProject. A test should pin two things. Translations should load when the project object only implements the interface. NormaliseName with true should add brackets, and with false should remove them.